Several client-only endpoint behaviors in our common classes each repeat the same empty IEndpointBehavior members: AddBindingParameters, ApplyDispatchBehavior and Validate. Each class should only have to state its client-side change. The boilerplate should be written once, so new client behaviors stay short and consistent.

Right now HttpHeadersEndpointBehavior, NewtonsoftJsonBehavior and JsonBodyBehavior each implement IEndpointBehavior directly. Each adds its own real ApplyClientBehavior: one adds a message inspector, the others swap or configure formatters. Each also carries the other three interface methods, and in NewtonsoftJsonBehavior and JsonBodyBehavior those bodies are empty. I'm introducing an abstract base that implements IEndpointBehavior. It declares ApplyClientBehavior as abstract and holds the no-op methods once. The three classes then derive from it and override only ApplyClientBehavior.

I prefer an abstract class to a helper or a default interface method. The interface belongs to the framework, and a base class is the plain C# way to share empty members. Because the base implements the interface, existing places that add these behaviors to an endpoint should keep working unchanged. That is worth a quick check. A test should confirm that each behavior still changes the client runtime as before and that the inherited no-op methods leave the dispatcher and the binding parameters untouched.